In the production-entry scan handling, the background work that runs after a scan has been answered can crash the whole socket service. This work covers marking the module complete, building the ERP product document and the plan-row updates. If the database throws there, the service dies for every handheld. A failure in this after-the-fact work should stay inside that work and leave the service running.

After answering the scan, the handler starts separate threads. One calls SetModulComplate with the PRODUCTOID from LineWorkData. th2 builds an ErpTool.clsProductDocument from WORKBARCODE and the bill-of-material rows. th3 works on PLANROWOID. None of them catch anything. An unhandled exception on a plain Thread ends the process in .NET, so one bad query or a dropped connection takes down the listener for every device. The scan's reply has already gone out, and these threads have no caller to report back to.

I'll wrap each thread body in a try/catch that swallows the exception, and leave the logic inside untouched. For th2 and th3 the try has to span the whole delegate, so a failure partway through simply abandons the rest of that thread's work. That means partial writes are possible and probably need a look later. Catching per statement would be noisier and wouldn't cover everything. There is no error channel here today. A test should force a database exception inside each thread and check that the process keeps serving the next scan.